When the host takes control of a monster, the rest of the mod only learns that the audio perspective changed, not which actor is now being driven or when that control stops. Audio features that depend on the controlled monster can't set themselves up for it or clean up afterwards. They need a dependable start and end signal for each controlled actor, including when control moves from one monster to another.

Today MonsterControlClient exposes only the static AudioPerspectiveChanged event, which carries the GameMainBase scene. When the snapshot names a different actor, the client calls RestoreMonsterVisuals, assigns the new actor, resets yaw and pitch, clears positionReady and measures the candidate. Nothing tells listeners which ProtoActor was left or which one was picked up. In teardown, the code notifies the perspective change only when restoreAmbientAudio is set, then nulls actor together with camera, source and the other fields. A listener tied to a specific monster has no hook, so I want a pair of static events carrying the actor: one fired when control starts, one when it ends.

On an actor swap I fire the end event for the previous actor only if it is non-null, so the very first takeover doesn't report a bogus end. Then I assign the candidate and fire the start event. In teardown I fire the end event for the current actor before it is nulled. It goes through ReleaseSafely like the perspective notification, so a throwing subscriber can't stop the rest of the cleanup. Unlike the perspective notification, this one does not depend on restoreAmbientAudio, because control ends either way. A test should check that every start is matched by exactly one end, across a swap between monsters and across a full stop. Subscribers elsewhere still need a look.